Each convert-data class in the CR5000 schematic converter exposes its own differently named population method, such as SetMagnificationDatas and SetTransformDatas. The factory therefore has to know each class's method name. All data classes should be populated through one uniformly named method instead.

In ParsecDataFactory, CreateMagnificationData builds a ConvertData.MagnificationData and calls SetMagnificationDatas(parsecData). CreateTransformData builds a TransformData and calls SetTransformDatas(parsecData). Both return the object as AbstractParsecData. Since the return type is already the abstract base, the per-type method names add nothing. They only make every factory method a special case. I want a single SetDatas(ParsecData) on each data class, probably declared on AbstractParsecData, so the factory calls the same name everywhere.

Renaming the call sites here is the easy part. The data classes themselves have to rename or override their methods, and any other callers of the old names need updating. I still need to check that. I'm choosing a rename over adding a second wrapper method so that only one entry point remains. Behaviour should not change. A test should build each factory product from the same ParsecData and confirm the populated fields match what the old methods produced.